The rewarded-video code in IronsourceManager uses confusing names. The availability flag is called rewardedVideoAd, which reads like an ad object rather than a yes/no "a video can be shown" state. The placement overload of ShowRewardedVideo has a misspelled parameter, "palcement". I'd like these renamed so the code says what it means, with no change in behaviour for callers or for the ad flow.

Right now the bool rewardedVideoAd is written only by VideoAvailabilityChangedEvent, which copies in the SDK's available flag. Both ShowRewardedVideo overloads read it to decide between showing the video and falling back to the result callback. So it is purely an availability flag, and rewardedVideoAvailable says that directly. The placement overload takes a string named palcement and passes it straight to Supersonic.Agent.showRewardedVideo. Correcting the spelling to placement is local to that method. It is a private field and a parameter name, so no other class should need to change. The one thing to check is callers that use named arguments. If any pass palcement: by name, they must be updated to placement or they will stop compiling. Positional callers are unaffected. This matches the similar naming cleanups in other classes, such as bTScale becoming savedTimeScale and i becoming fame.

I am keeping the logic exactly as it is. Each overload resets rewarded to false, mutes MusicVol and soundVol only when a video is shown, stores showRewardVideoResult, and otherwise takes the else branch with the callback. Since only names change, there is nothing new to test behaviourally. A compile check plus a quick manual run is enough: toggle availability, call both overloads, and confirm the placement string still reaches the SDK call.